The add-in catalog does not build for .NET Framework 4.8 or Mono. It relies on assembly-loading types and string-splitting options that exist only on newer .NET. We need it to compile there and keep working the same way. It must still find add-ins through CYNEVIA_ADDINS_PATH or the default directory, ignore blank and whitespace-only path entries, trim each entry, and resolve each add-in's dependencies.

Right now the catalog imports System.Runtime.Loader. Its load contexts derive from AssemblyLoadContext and use a resolver's ResolveAssemblyToPath and ResolveUnmanagedDllToPath. SearchDirectories splits the path list using RemoveEmptyEntries combined with TrimEntries, and TrimEntries does not exist on .NET Framework. The project now has its own AssemblyLoadContext and AssemblyDependencyResolver in CyneVia.Automation, so the loader import goes. The Load override still compiles against them: it returns the host's ICadAddin assembly, so the IsAssignableFrom check holds, and otherwise it resolves to a DLL beside the entry assembly. Those types have no LoadUnmanagedDll hook and no ResolveUnmanagedDllToPath, so I drop that override. Whether add-ins with native dependencies still find them under the platform's default native search needs a look.

For SearchDirectories I split on Path.PathSeparator, trim each entry, and drop the empty ones. That matches the old semantics, where a whitespace-only entry was trimmed to nothing and then removed. A test should set CYNEVIA_ADDINS_PATH with padded, empty and whitespace-only entries and expect only the trimmed, non-empty directories. It should also load an add-in that has a sibling dependency DLL.